The FM scanner stores frequencies in Hz, but its fields are named as if they held physical channel numbers. A comment in the start routine has to warn readers that the names are wrong. This makes the sweep loop, the frequency-to-service map, the channel naming and the number calculation harder to read and easy to misuse. Anyone changing band limits or step handling has to translate the names in their head. The field names should say what the values are. Scan behaviour, channel names, numbers and status text must stay exactly as they are now.

The FM scanner keeps its sweep state in fields named minPhysicalChannel, maxPhysicalChannel, currentPhysicalChannel and physicalChannelServiceIDMap. In Start these are set to 87000000 and 108000000 with a frequencyStepSize of 100000, or to the startFrequency, stopFrequency and stepSize attributes read from fm.xml. Start then fills the map with one fake service per step, keyed by the exact Hz value. The scan loop advances by the step size, looks up the service for the new value and retunes. GetFreqActual returns the current value. Found stations get a PreferredName in MHz and an LCN and PreferredNumber equal to the Hz value divided by 10000. Every one of these treats the value as a frequency. Nothing treats it as a channel index, and the comment "These are frequencies in Hz, despite the field names" admits the mismatch.

The problem is naming, not behaviour. I want the names to carry the unit so the comment no longer has to correct them. I'll rename the fields to minFrequency, maxFrequency, currentFrequency and frequencyServiceIDMap. frequencyStepSize already follows this pattern, so the new names match it. The comment in Start becomes a plain statement that the values are in Hz, with the 87.0 to 108.0 MHz defaults and the 211 steps.

I considered going further, for example storing kHz or MHz so the fields would match the displayed units. That would change the map keys, the division in the status text and channel name, the LCN arithmetic and the value GetFreqActual returns. It would also mean converting the fm.xml attributes as they are read. That is a behaviour change with real risk, and renaming alone is enough. Keeping Hz also keeps the key-matching argument simple. The sweep adds the same step to the same starting value in Start and in the scan loop, so every lookup hits a key that Start created. A different unit or rounding step could break that.

Some things stay as they are on purpose. The field initialisers stay at 2, 11 and 2; they look like channel numbers, but Start overwrites them before any use. The debug messages "Scanning physical channel:" with the "@1" and "@2" suffixes keep their wording. I'm only changing the identifiers inside them, since someone may be searching logs for that text. The end-of-run check, currentFrequency + frequencyStepSize > maxFrequency, and the stop check, currentFrequency > maxFrequency, keep the same comparisons. So the last frequency that fits in the band is still scanned, and a value past it still ends the scan without retuning.

The fields are private, so the compiler will catch every use inside the class. I'll still search the project for the old names in case something reaches them by reflection or in string form, though probably nothing does. GetFreqActual keeps its signature and now returns currentFrequency. Any override in a base or sibling class is unaffected.

A test should show that behaviour has not changed. With the defaults, the map should hold one entry for each step from 87000000 up to 108000000, and the first StartScanningTransponder call should use the service for 87000000. A station found at 98,100,000 Hz should be named "FM 98.10" plus the translated MHz text, with LCN and PreferredNumber of 9810. GetFreqActual should report the Hz value being scanned. After the step past maxFrequency, StopScanningTransponder should be called with no further tune. Loading custom limits from fm.xml should still drive the sweep from startFrequency to stopFrequency.